Several readouts in the settings decoder are wrong. In one model the sensor-failure text never shows, even when the device sets the failure bit in sData[30]. In another model, the one that reuses the life formula of model 17, oil and winding life come from the wrong registers instead of the winding temperature registers. In model 62, temperatures, minima and maxima, and the alarm, countdown, trip, cooling and read-failure masks come out wrong whenever a low byte is below 16. Users see false temperatures and statuses, so all three readouts need to match what the device actually reports.

I start with the sensor-failure check. The code converts sData[30] to a 16-character binary string, iBinary, and adds the "FalhaSensor" text only when the character at index 14 is "1" and iDecimal equals 2. The comment already admits that by this point iDecimal holds the mapped value, the selector plus 10 or -1, not the raw selector. So iDecimal is probably never 2 here, and the failure text stays hidden even when the device sets the bit. The bit is the real signal. I drop the iDecimal condition so the test rests only on index 14, and I reword the comment to match. I could compare against the mapped value instead, but that would tie the failure display to the selector for no clear reason, and the bit already means "sensor failed".

The second problem is in the model that reuses the life formula of model 17. It computes dOilLifeSpent, dWinding1LifeSpent and dWinding2LifeSpent from sData[2], sData[3] and sData[4], each through the same Arrhenius-style expression with dAgingClassCB and dAgingClassCP, taking (raw − 1000)/10 as °C. The winding temperatures for this model live in sData[4], sData[5] and sData[6], so each life value is fed the wrong temperature. I shift the three reads by two and leave the percentages, sAnotherFields[2] to [4], untouched. They already line up one to one with oil, winding 1 and winding 2. Everything after the spent values (available, breached, days) derives from those, so no other lines need editing. I rewrite the comment to say which registers are read.

The third problem is model 62. Each 16-bit value arrives as two bytes, low byte first, and the code rebuilds it by formatting each byte with ToString("X"), joining high then low, and parsing the result as hex. "X" has no fixed width, so a low byte below 16 yields a single digit. For example, a high byte of 0x04 and a low byte of 0x0A join to "4A" (74) instead of "040A" (1034). The sensor then reads −92.60 °C instead of 3.40 °C, and mask bits shift into the wrong positions. Formatting both bytes with "X2" forces two digits and fixes every case.

Shifting and OR-ing the bytes would be cleaner, but the string pattern appears fourteen times in this case. Changing only the format specifier keeps each line's shape and the risk small. So I apply "X2" to every pair in case 62: the five masks from pairs 19 through 28, the three live sensors, and the minima and maxima pairs. Missing even one would leave a subtly wrong reading. The comment above case 62 also needs updating, because it describes the old no-width behaviour.

On edge cases, "X2" is a minimum width, so a value above 255 would still print three or more digits. That probably does not happen if these fields really are bytes, though I should check that the source fills sData that way. A high byte below 16 was never a problem, since leading digits do not change the parsed value. Only the low byte mattered, and "X2" on both is harmless.

Tests should pin down three things. For model 62, feed a low byte below 16 (high 0x04, low 0x0A) and assert 3.40 °C, and check a mask pair whose low byte is small so the right bits land. For the life formula, set distinct values in sData[4] to [6] and confirm each life figure follows its own register. For the failure text, set index 14 of the binary form of sData[30] to "1" with any selector value and check that "FalhaSensor" appears.